Several test classes each keep their own identical copies of the helpers that tap a world point, open the picker to examine or interact, and read the speech bubble text. These copies should be shared in one place, so that they stay consistent and a fix to one reaches all tests.

Today HotspotTests, LeaveRoomTests, CellarLabelTests, RaceTests, TweezersTests, MinigameTests, DialogueTests and InventoryTests each define a private static Tap. Tap touches down at Room.Screen(world), steps a frame, releases, steps again and runs 0.3 seconds. Most of these classes also carry Bubble, which joins every NCGUISpeakBox's content.text with " | ". Some carry Examine or Interact as well: a second tap 0.5 to the right or left and 0.3 up, on the picker. These copies can drift apart. Room already holds the Screen helper the tests call, so I'll move Tap, Examine, Interact and Bubble into Room as public statics. Each test file then gets `using static Room`, so the call sites read as before.

Inside Room, Bubble must say UnityEngine.Object in full, because a bare Object would be ambiguous between System.Object and UnityEngine.Object, and it needs System.Linq for Select. DialogueTests keeps its own Talk, which now calls the shared Tap. The existing tests passing unchanged is the check that behaviour stays the same.